When a GPGGA sentence reports fix quality 1 (NavigationFixNoRealtimePosition), the property that says whether the receiver has a fix returns false. Any written code other than NoFix should count as a fix, so that real positions are not rejected as "no fix".

The getter currently ORs together comparisons of pFixQuality against DifferentialGpsFix, GpsFix and the two RealTimePositionAmbiguities states. Its comment says NavigationFixNoRealtimePosition, which is written as 1, is deliberately treated as no fix. That is the bug. Quality 1 is an ordinary navigation fix, so callers that gate on this property throw away valid positions whenever a receiver reports it.

The smallest change is to add NavigationFixNoRealtimePosition to the chain and rewrite the comment so that, of the written codes, only NoFix gives false. I could invert the logic to "not NoFix", but that would also turn unwritten or unknown enum values into true, which I don't want to assume. I'm keeping the explicit list instead. The non-short-circuit | operator is harmless here, so I leave it alone.

A test should feed each written quality code and assert true for all of them except NoFix. Quality 1 needs its own case because it is the one that changes. I still need to check how GpsFix and DifferentialGpsFix map to the written numbers.